The filter-encoding converter still goes through the old JSON helper class to test properties and the old option loader to fill options. The rest of the option converters are moving to one shared JSON element API. This converter should follow so that lookups and loading behave the same everywhere and the old helpers can be retired.

Right now `_fromJson` in the filter-encoding converter checks for "conditions" with `_JsonHelpers.hasProperty`. If that is present, it builds a `_FilterConditionsEncodingOption` and fills it with `_OptionJsonLoader._load`. Otherwise, when both "field" and "value" are present, it builds a `_FieldValueFilterEncodingOption` the same way. The branching is fine. The problem is which helpers it calls: the palette, sort, style and symbol converters are switching to `_JsonElementExtension` for property checks and `JsonOption.to` for loading. If this file is left behind, we keep two parallel helper families alive.

I'll keep the same order of checks and the same option types, and only swap the calls one-for-one. That way a JSON object with both "conditions" and "field" still becomes a conditions option, and one with "field" but no "value" still falls through. I still need to confirm that `_JsonElementExtension._hasProperty` treats an absent key the same way the old helper did. Tests should pin down both branches and the fall-through case.